Two level-play tests each repeat the same five-line setup by hand: move the hero out of the waves' path, spawn an "Enemy1" soldier 7 m ahead of it, raise its hit points to 10000 and initialise it. Having the setup copied is noisy, and the two copies can drift apart. The setup should live in one shared place, with the tests behaving exactly as they do today.

Right now both the test that counts damage dealt to the hero and TheHerosPullTowardAnEnemyEndsWithItsDeath set up their opponent inline. Each one calls Put(Hero, 20, 0), creates Enemy("Enemy1"), places it at (20, 7), uses EngineHost.SetField to set "hitPoints" to 10000f, and then calls enemy.Init(). The order matters: the field has to be set before Init so the soldier starts with the raised health. The class already keeps small static helpers such as Put and CaptureAttackPoint, and CaptureAttackPoint has a one-line summary. So I'll add one more static helper that does exactly these steps and returns the BaseEnemyView, and give it a summary that says what scene it builds.

I'm not making the health or the distance into parameters. Both callers use the same values, and a descriptive name without arguments reads better at the call site. Each test still calls StartLevel itself and does its own steps afterwards: one adds a damage listener before the setup, and the other applies lethal damage after stepping 0.2 s. The helper returns the enemy so those steps still work. Nothing outside this test class changes. There is no new behaviour to test; the check is that both tests run unchanged and pass as they did before.